Fault and event records parsed from vehicle unit downloads report the wrong card numbers. The driver-slot end card and the co-driver-slot begin card come out swapped. The tachograph data lays the four 18-byte card numbers out as driver-begin, co-driver-begin, driver-end, co-driver-end. The parser currently reads them as driver-begin, driver-end, co-driver-begin, co-driver-end. As a result, any report or check that relies on who was in which slot when a fault or event started or ended shows the wrong driver. Both fault records and event records need to show the correct cards in each slot.

For each fault record and each event record, the parser reads two 4-byte timestamps and then four 18-byte card number fields. It assigns those fields, in order, to cardNumberDriverSlotBegin, cardNumberDriverSlotEnd, cardNumberCoDriverSlotBegin and cardNumberCoDriverSlotEnd. Event records then read one more byte, simililarEventsNumber. The values are passed to the FaultRecord and EventRecord constructors in that same order. The format places the co-driver begin card second and the driver end card third, so the middle two values are swapped.

All four fields are 18 bytes, so the stream position stays correct either way, and nothing fails loudly. Only the meaning of the middle two values is wrong. The fix is to read the co-driver begin field before the driver end field. I could instead keep the reads as they are and rename the locals, but then the variable names would say one thing and the byte layout another. I would rather have the read order follow the layout and use the names as they are. Once the reads are reordered, the constructor arguments have to follow the new order too. Each argument then lines up with its own field, assuming the FaultRecord and EventRecord constructors take the parameters in driver-begin, co-driver-begin, driver-end, co-driver-end order. That signature still needs a look. If the constructors actually take driver-end third in a different sense, the reorder would just move the swap into the constructor.

Both the fault block and the event block need the same correction. A test should build a fault record and an event record with four distinct card numbers in the specified positions. It should then check that each property holds its own card. For events, it should also check that simililarEventsNumber is still read from the byte that follows.